The comment above the footstep-interval calculation says walking uses WalkFactor to give longer gaps between steps. That misleads anyone tuning step sounds about what WalkFactor does. The comment should explain accurately how the two factors shape the step-sound interval.

Right now `_stepSoundTime` is 3 divided by `sp` times a factor, where `sp` is the squared input length `tmp` times `Speed`. When `tmp` is within `BackMoveCcoefficient` of 1, the code uses `RunFactor`; otherwise it uses `WalkFactor`. The comment puts that threshold at 0.1, so the constant is probably set to that value, though its name is unclear for a run threshold. A shorter input already makes `sp` smaller, which lengthens the interval. Multiplying by a larger `WalkFactor` works against that. So `WalkFactor` does not "give longer gaps" as the comment claims. It compensates for the smaller squared length. The factor values are set elsewhere, so I should check that `WalkFactor` really is larger than `RunFactor` before I say so.

I am only rewriting the comment. I am not changing the formula, because the step cadence itself is not reported as wrong and retuning it would change how the game sounds. The computation stays the same, so there is no new behaviour to test. At most, an existing test of the interval for full and partial input should still pass.